The Job 23 end-to-end test covers melee kills and a bolt round hitting the shoota, but nothing covers blocking or the charged melee blow. A regression in either would go unnoticed. The test should also show that holding the block key while facing the shoota absorbs its shot without any health loss. It should then show that holding the melee key, once the secondary resource is bought, charges a blow that kills the shoota and counts as a second kill.

Today the test ends after the wounded shoota walks on. I want to extend the same playthrough rather than start a new one, because the shoota is already wounded and placed. I run the marine to 62 and press A to turn and face it. Then I record m_healthPoints and hold S for 2 seconds. The test should pin down that damageBlocked is above zero and that health is unchanged. Checking both together proves the shot actually came in and was taken on the block. Checking health alone would pass if the shoota simply never fired.

For the charged blow I wait with RunUntil until the player is at or below x 42, allowing 5. I press D to face the shoota again, then send PurchaseSecondaryResource to GameplayScreen. Without that purchase the charge probably cannot happen. Then I hold Q for 1.7 and assert that the shoota is dead and that marine.kills is 2, one from the earlier ork and one from this blow. The hold lengths and positions depend on timing and still need a look against the actual gameplay. The test is renamed to MeleeRangedBlockAndChargedBlow, and its comment now mentions the block and the charged blow.